The from/to date validation on this report control form compares the result of `DateConvertor.CheckDateIsRangNotAzTaSalMali` against a value from the wrong status enum, `DateInDBState.DateExitInDatabase`. That value belongs to a different check, so the comparison does not express the intended question. The check has to ask whether each date falls inside the fiscal-year range, in both the Shamsi and the Gregorian branches. Otherwise a user cannot rely on the "تاریخ معتبر نیست" message appearing exactly when a date is outside the range.

In the Shamsi case, the validation passes the raw text of `txtAzDate` and `txtTaDate` to `CheckDateIsRangNotAzTaSalMali`. In the Gregorian case it passes `D1.ToPersianDate()` and `D2.ToPersianDate()` after a successful `DateTime.TryParse`. All four calls treat anything other than `CL.General.DateInDBState.DateExitInDatabase` as invalid: they show the error, focus the offending box and return false.

`DateExitInDatabase` describes whether a date exists in the database. A method named for a range check probably returns the range-state enum, `CL.General.DateRangState`, whose success member is `DateToRang`. Comparing across two enums like this either fails to compile or, if a conversion goes through, rests on the two enums happening to share numbers. That is the bug. Other files in this same effort correct similar mismatched status comparisons, for example `CheckCodeBudgetType` against `CodeRangeCheck.CodeIsRang` and `SetSizeColumn` against `ComponentStatus.OperationSuccessful`, so the same pattern appears elsewhere.

I'll change only the compared constant, to `DateRangState.DateToRang`, in all four places. I'm leaving the calls, the messages, the focus handling and the early returns as they are. Another option would be to change what the method returns, but other callers probably depend on its current type, so I'd still need to check those call sites rather than assume. The Gregorian branch already converts to Persian before checking, and I keep that. A Gregorian date that fails `TryParse` skips the range check here, and I leave that unchanged.

A test should check both calendar modes. A date inside the fiscal year should pass. A date outside it should be rejected, with focus on the right box for each of the from and to fields.